When the mail sorter strips onboard recipients out of the Garrato-Recipients header and rewrites a pending mail file, the file gets damaged. Its CRLF line endings are not kept, and non-ASCII bytes in the body (for example an é in "café") get mangled by re-encoding. Recipient entries with spaces or empty items after a comma also fail to match account addresses. The rewritten file should be byte-for-byte the same apart from the edited header, and recipient parsing should tolerate whitespace and stray commas.

Right now the header rewrite reads the file with File.ReadAllLinesAsync and writes it back with File.WriteAllLinesAsync. That splits on CR, LF or CRLF and writes the platform newline, so the CRLF mail ends up with different line endings. It also decodes with the default UTF-8 and re-encodes on write, so any byte that is not valid UTF-8 does not survive. A raw 0xE9 becomes a replacement character. A MIME file on disk is really a byte stream, and only the header line should change.

I'll read the whole file as text with Encoding.Latin1. That maps every byte to one char and back, so the round trip is lossless. I'll split on '\n' only, which leaves any trailing '\r' on each line. After rebuilding the header line I append "\r" when the original headerLine ended with one, then join with '\n' and write with Latin1. The result is identical except for the header value. Using UTF-8 with care would still break on arbitrary 8-bit bytes, so Latin1 is the simpler and exact choice. The StartsWith match on "Garrato-Recipients: " still works because the CR is only at the end of the line.

Separately, I'll split the recipients header in the sort step with RemoveEmptyEntries and TrimEntries. That way "a, b" or a trailing comma doesn't produce " b" or "" entries that fail to compare against lowercased addresses. The test fixture should write the pending file in Latin1 with a body containing é. The test should then check two things: the rewritten header ends in "\r\n", and byte 0xE9 is still in the file.